The swipe-handling and star-tally code in MainUI uses local names that mislead readers. The variables holding the mouse release position are called offsetX and offsetY, but they hold absolute screen coordinates, not offsets. The offset is only worked out later, by subtracting the press position. In the stage score loop, the per-level score and star values carry an unclear "ak" prefix. Please rename these locals so each name says what the variable actually holds. Behaviour must not change: same thresholds, same panel transitions, same totals.

In the mouse-up branch, the code reads Input.mousePosition.x into a local called offsetX. It then compares offsetX - startVec.x against 80 and -80 to decide whether a horizontal swipe steps one page left or right within the horizontal limits. The vertical case does the same with offsetY and startVec.y. It sends an upward swipe of more than 80 from a level list back to its stage card. A downward swipe of less than -80 opens a stage's level list when the stage is unlocked. The name is the problem. The local is the release coordinate, and the offset is the difference computed inline. Anyone reading "offsetX - startVec.x" could think it subtracts a start from an offset, which is confusing. Calling them releaseX and releaseY makes each expression read as release minus press, which is what it is.

I could instead compute the real deltas once, for example as deltaX = Input.mousePosition.x - startVec.x, and compare those against the thresholds. That would change the shape of all four conditions, and it would be easy to slip a sign on the negative branches. A plain rename keeps every comparison the same, including the > 80 and < -80 bounds and the extra StageOne, horizontalSlideUplimit and UnlockStage checks on the downward swipe. The review stays a simple name check.

In the star and score tally, the loop runs j from 0 to 19 and asks PlayerData for each level's score and stars using card.CurrentStage and j + 1. It adds them into sectionScore and currentStarCount. The akScore and akStars prefix means nothing I can see, so I'll use scores and stars. These are locals inside the loop body, but C# still rejects them if a local in an enclosing scope already uses the same name. Before settling on these names, I still need to check that no field or other local in the enclosing method is already called scores or stars.

All the renamed variables are method-local, so no other code should need to change. Nothing is exposed or serialized, which also leaves Unity inspector bindings unaffected. A test here should pin down unchanged behaviour. A release 81 units right of the press should step left one panel. One 81 units left should step right. Exactly 80 either way should do nothing. The vertical swipes should still move between a stage card and its level list. The stage totals should still sum the 20 levels' scores and stars.